The test methods in the smart letter test class carry prefixes such as J10_, J6_, J6_J7_, J11_, J12_ and J13_ in their names. These codes are opaque, mean nothing to someone reading a test report or the test explorer, and go stale or misleading as soon as the numbering they refer to changes. The test names should describe only the behaviour under test, so that failures read clearly and the names stay valid no matter how the work items are numbered later.

Each [Fact] in this class pairs a prefix like J10_ or J6_J7_ with a descriptive sentence, for example StartWritesTheCompanyAndSignsIn or MissingHelpGivesTheFallbackAndBrokenTemplatesAreSkipped. The descriptive part already says everything a reader needs: what the test starts, what it does, what it expects. The prefix is an outside reference that the code itself never explains. Two tests share J12_ and one carries a combined J6_J7_, which suggests the codes are a tracking scheme rather than anything structural. I want names that stand on their own.

I could instead move the codes into a [Trait] attribute, or put them in a comment, which would keep any traceability. But nothing in this class reads the codes, and I don't want to invent a categorisation the project may not use. So I just drop the prefix and keep the rest of each name exactly as it is. The bodies stay untouched, including Start(), the pane text assertions, the Env.WhenShown<KHFilterForm> setup and the temp folder handling, so behaviour is identical. I still need to confirm that no two names collide once the prefixes are gone. The two former J12_ tests become ContractorIsListedSelectedAndInserted and FilterDialogNarrowsTheList, which are distinct.

Other test classes probably use the same prefix convention, so I'll check them and rename them the same way. I'll also search the project for any filters, scripts or documentation that select tests by these prefixed names, because those would silently stop matching. No new test is needed, since this is a pure rename. Re-running the suite and checking that the test count is unchanged is enough to show nothing was lost.